If loading the control log fails with an exception instead of returning nothing, the log dialog never gets the failure and stays open with no error. A faulted load should behave like an empty one: the service communication error appears and the dialog can go on.

Right now the continuation after LoadControlLogAsync reads task.Result straight away. A null result counts as a failed load: logMap stays null, and on the dispatcher the code shows Msg_ServiceCommunicationError. But if the task faulted, reading Result throws inside the continuation. The dispatcher call is never made, so the user is left with an open dialog and no feedback. The existing comment already admits this. The fix is to check task.IsFaulted first and treat a fault as a null result. Both cases then take the same path. I also want the later check on the dispatcher to test the local data rather than task.Result again, so Result is never read on a faulted task.

Catching the exception with try/catch around Result would also work. But checking IsFaulted matches what I'm doing in the import and check continuations, which now map a fault to a failure status. Cancellation is a separate case: IsFaulted is false for a cancelled task, so Result would still throw. That probably needs a look depending on whether LoadControlLogAsync can be cancelled. A test should make the load fault and assert that the error message is shown and LogListBase is set to null.